In the Player code that bends the beam curves, the middle and tail keyframes are read back by the hard-coded indices 1 and 2. The writes to the same curve go through the named Bullet point constants. If the curve layout ever changes, the reads and writes can silently point at different keyframes and the beams will bend wrongly. Reads and writes should clearly refer to the same points.

Two loops in Player bend each beam's curve. Each reads the current value of a keyframe with cr.curve.keys[1] or cr.curve.keys[2], uses Mathf.MoveTowards to step it toward a target, and writes it back with cr.MoveCurve(Bullet.POINT_MIDDLE, …) or cr.MoveCurve(Bullet.POINT_TAIL, …). The first loop also calls SmoothTangents(Bullet.POINT_MIDDLE, 10). The reads use magic numbers and the writes use named constants. This only works while POINT_MIDDLE is 1 and POINT_TAIL is 2. That is probably true today, but I should confirm it in Bullet before relying on it. If someone reorders or inserts a keyframe and updates the constants, the reads would keep sampling the old slots. MoveTowards would then start from the wrong value, and the beams would jump or drift.

The fix is to index keys with the same Bullet.POINT_MIDDLE and Bullet.POINT_TAIL constants that MoveCurve already takes. I am not restructuring the loops or adding a getter on the curve helper, because this is the smallest change that ties each read to its write. The target values, the step sizes (t, t * 0.6f) and the alternating-sign logic stay as they are, so behaviour is unchanged as long as the constants equal 1 and 2. A test should show that after a step, each point moves from its own previous value toward its target. It should also show that the middle and tail points never get crossed.